The door tab test hand-writes the same search through Widgets.Drawn for a label that contains some text. The Click helper does this search too. This repetition makes the test noisy and easy to get out of step. I want one shared lookup so the tests read plainly and match each other.

Today the test scans Widgets.Drawn inline twice. It uses Assert.DoesNotContain with a predicate on item.Text to show the last pawn's "#id" label is not drawn. It uses Drawn.First with the same predicate to get the first pawn's label, and its View.center becomes Widgets.Wheel. Game.Click repeats that predicate yet again to aim the click at Rect.center. I plan to add one helper on Game that returns the first matching drawn item, or null when nothing matches. Click can then use it, and the test becomes an Assert.Null plus a lookup.

I am choosing FirstOrDefault over First so the same helper can serve the "not drawn" check. The catch is that a missing label in Click or in the wheel line now fails with a null dereference, not with First's "no match" error. That is still a failure, just a less clear one. The test should still prove three things: the last pawn's label is off-screen at first, scrolling to the first label brings it in, and after the click the last pawn can no longer open the door. Other tests that repeat this pattern probably need a look as well.